The AskGod and Basketball tests in LittleGameTests cover only the ordinary win. After one draw or shot they check that a W01 win panel appears and that the coin lands on 5200. They never cover the last round of a run: the end panel, and the run's total drawn on its digit counter. That screen can break without any test noticing. The tests should play a run's final round with a distinct prize, check that the end panel appears with the right digits in its total, and check that the coin ends on the matching amount.

Today the AskGod test clicks UI_02/02/01. It sees the buy-in take the coin to 4800, then waits for 5200 and asserts that UI_04 shows W01. The Basketball test does the same through UI_01/Button03: 4700, then 5200, then W01 under UI_03. Both prove the plain win path and nothing more. The round that ends a run shows a different panel and fills a 7-digit total. No test reaches that, and the digit sprites are exactly the kind of output that breaks quietly.

I want each single round to be the run's last, with a prize whose digits are easy to tell apart. For AskGod that is prize kind 1 worth 450, so the coin goes 4800 to 5250. For Basketball it is 900, so the coin goes 4700 to 5600. Then I read the result container once and assert three things: the end panel (W06 for AskGod under UI_04, W04 for Basketball under UI_03), the right sprite for each low digit of the total, and the log line "<- 41-4 ". On the 7-digit counter, 450 should land in positions 4, 5 and 6 as 4, 5 and 0. For 900, positions 4 and 5 are 9 and 0.

Each digit assertion ends in "\n", so "sprite=4" cannot match a longer sprite name. This follows the style now used in the Bingo, Scratch and HorseRace tests. A round value like 300 is a poor choice, because its zeros would pass on a counter that never filled in. Checking only the low digits keeps each assertion short and still proves the counter is placed right.

The test server's replies probably need to change with this. They need the 450 and 900 prizes, whatever marks the round as the run's last, and the new coin values. I still need to check where that stub lives. I also need to check ordering. I read the screen right after the coin reaches 5250 or 5600, which assumes the end panel and its total are already drawn by then. If the total counts up over time like Scratch's does, I should wait on the last digit instead of reading the screen once.